In the Enemigo typing check, the hero's position is copied into a local variable that is used only once, for the x comparison that decides whether the enemy has not yet been passed. Simplify this so the check reads inline, with typing behaviour left unchanged.

Right now, once the enemy is within the typing range, measured as the distance from PJManager.instancia's transform to transformDistMaxEscrituraEnem, the code copies the hero's position into posPJ. It then checks whether posPJ.x is less than or equal to the enemy's transform.position.x, so only enemies the hero has not yet passed accept letters. posPJ is used nowhere else. The distance check just above already reads PJManager.instancia.transform.position directly, so the local is an odd one out and adds nothing.

I'll compare PJManager.instancia.transform.position.x directly against transform.position.x. The position is read at the same moment, so the result is identical. The inclusive <= stays, which means an enemy at exactly the hero's x still accepts letters. Keeping the variable and reusing it in the distance check would also work, but it makes the line longer for no clear gain. Nothing else has to change. A test only needs to confirm that enemies ahead of the hero, or at the same x, within range still take letters, and that enemies behind the hero do not.